In the time zone helper class, several methods are hard to read because their locals and parameters have meaningless names like str, double1, double2, num2 and str3. They also pass values through throwaway temporaries before returning them. This affects getCurrentID, the Double overloads of toLocalTime and toUTC, and the method that builds the "(UTC+05:45 DST) - long name - short name" display string. I want these methods to read clearly, with names that say what each value is, and without changing any result, so the offset and formatting logic can be reviewed and maintained safely.

Today getCurrentID copies the stored zone's ID into a local before returning it. The Double overloads of toLocalTime and toUTC do the same kind of thing at more length. Each takes a zone code named str and a nullable Double d. When d is not null, the method resolves the zone through getTimeZone and computes the offset at the instant the unconverted day number denotes. It turns that offset into days with toOffsetDays, then adds it (toLocalTime) or subtracts it (toUTC). Along the way the offset lands in double2, and the value passes through num2 and double3 before landing in double1. The display-string method splits the float offset into truncated hours and leftover minutes, formats them with the "+00;-00" and ":00" patterns, adds a DST suffix, and joins everything into str3 before assigning it to @string.

None of this is a bug. The problem is that the names hide the meaning. In the conversion methods, double2 is really an offset in days and double1 is the result. In the formatter, double2 is whole hours, num is the fractional hour, double4 is minutes, str is the offset text and str2 is the DST suffix. Someone checking whether the sign handling or the ceil/floor truncation is right has to rebuild that mapping in their head. So I will rename: zoneCode for the parameter, offsetDays, result, hours, hourFraction, minutes, offsetText and dstSuffix. I will also fold the single-use temporaries into the expressions that use them, assigning the new Double straight to result and the built string straight to @string.

I am keeping each method's structure as it is: the single return at the end, the if/else on null, and the StringBuffer building. That keeps the change purely about naming and easy to verify line by line. Early returns or string interpolation would read more cleanly, but they would mix a restructuring into what should be a no-op rename. The existing comments already describe behaviour in terms of these steps, so they remain correct. The doc comment on toLocalTime refers to the parameter by name, so it must say zoneCode. The order of evaluation does not change: getTimeZone is still called before the offset is computed, and the offset is still taken from d's own instant, not from the converted value. I also leave the stray bare call to atzi.getDstUsable() in the formatter alone, so the sequence of calls on atzi stays exactly the same.

Renaming public parameters is the one part with effects outside this file. Positional callers are unaffected, but any caller that passes str by name to toLocalTime or toUTC will stop compiling. I need to search for such uses. The method signatures otherwise stay the same, so overload resolution does not change.

For edge cases, a null d must still come back as the same reference, not as a new Double. The arithmetic must stay in double and produce bit-identical results, since value + offsetDays is the same expression as before. In the formatter, negative offsets must still truncate toward zero with ceil, and minutes must still come from the absolute fractional part. With a null atzi, @string keeps whatever it was initialised to, which the comment says is "".

Tests should pin down the current outputs so the refactor can be shown to change nothing. With a +2 h zone, toLocalTime on 45000.5 should give about 45000.58333, and toUTC should give back the original value across the same instant. A null d should be returned unchanged from both methods. The formatter should produce "+05:45" for an offset of 5.75 and "-03:30" for -3.5, with the full "(UTC… - long name - short name)" layout, both with and without the DST suffix.